The bots' job states are being tidied so that following the team is the normal resting state and there is no separate "no job" value. The map logic still keys off the old empty state, so idle bots stop pulling out the map on their own, and a bot that is trailing someone could still stop to check its route. Idle followers should behave as idle bots did before.

Right now the route-check guard returns early for Job.None and for the urgent or tag-along jobs: Flee, Hide, Freeze, Assist, Escort, Guard, Open, and an Order whose kind is Follow. The periodic habit check in the timer code calls CheckMap("habit") only when the job is None or Explore, with probability 0.3 + 0.6 × Careful. The brain now falls back to Job.Follow as its default, for example after a freeze ends, and None is going away. Both conditions therefore need Follow where they had None. Without it, idle bots would never check the map by habit.

I could keep None as an alias for Follow, but two names for one state invites drift, so I'd rather replace it. One side effect is deliberate: a plain Follow job now skips route checks. That fits the comment that jobs following someone else must not bring out the map mid-chase. The banter check needs the same swap, and the push job is being renamed elsewhere. I still need to search for any remaining Job.None references. A test should confirm two things: a Follow bot gets habit map checks while its timer runs, and the route check returns early for Follow.